The app's version handling and temp-file helper have several problems. The current version is taken as the first five characters of the assembly version, so any version with a two-digit part comes out truncated, and the update check can then report the wrong answer. A failed API-token attempt returns false without recording why. Temporary file names can get a mismatched date and time when created right at midnight. Each name generated also leaves an empty file behind in the system temp folder. I want correct version text, a recorded error, consistent timestamps and no leftover temp files.

`GetCurrentVersion` takes `Version.ToString()` and cuts it to five characters. That only gives "major.minor.build" when each of the first three parts is a single digit. A version like 1.10.0 would come out as "1.10.", and a two-digit major part loses its build number. I'll use `Version.ToString(3)`, which joins the first three parts whatever their width. The assembly version probably always has at least three parts, so that call shouldn't throw. The update check still needs attention: it compares strings by length and then ordinally, and that is wrong as soon as the lengths differ. It should compare the parts as numbers when both sides parse, and keep the string comparison for anything that doesn't parse. A test should then show that a server version with one more part than ours, such as our version plus ".1", counts as newer and shows `panelNewVersion`. That needs the stub service to accept its own data file.

In the token routine, the catch block throws the exception away after clearing `ProgramParams.apiToken`. I'll keep the exception and pass it to `Program.SetLastErr`, as the version-check client should do on its exception path. That assumes an overload that takes an exception, which I should confirm.

The temp-name helper builds its timestamp from `DateTime.Today` for the date and separate `DateTime.Now` calls for the time. Across midnight the date and the time can belong to different days. Reading `DateTime.Now` once and taking every field from that value fixes it. `Path.GetTempFileName` really creates an empty file, and the helper only wants its base name. So every loop pass, up to ten of them, plus the fallback, leaves a file behind. I'll delete each one right after it is created. The fallback path keeps the same full temp path plus suffix, just without the stray file. The comments should say this, not the old midnight caveat.